Size 19 is only half-supported in the order position component. The total quantity ignores whatever is entered for size 19. The total value counts size 19 at its own size price but leaves it out of the EKPreis part. When a position is written into a data row, the size 19 quantity and price are dropped. Positions that use size 19 therefore show totals that are too low and lose data on save or export. Size 19 should be treated exactly like sizes 01 to 18 in both totals and in the written row.

Today the TotalMenge getter adds m_ME01 through m_ME18 and multiplies by m_AnzahlSortimente, so m_ME19 never counts. TotalWert is inconsistent within itself. Its first term already includes m_ME19 * m_PR19 in the per-size price sum. Its second term, the summed quantities times the assortment count times m_EKPreis, stops at m_ME18. The method that fills a DataRow sets ME01 to ME18 and PR01 to PR18 and then moves on to AnzahlSortimente, so ME19 and PR19 are never written. The field exists and is priced in one place, but every other path was left at eighteen sizes, which is the whole cause.

The fix is to extend each of these spots by the nineteenth size rather than restructure anything. Rewriting the sums as a loop over an array would be tidier, but the class keeps separate m_MExx and m_PRxx fields, and the sibling component in the other project is getting the same one-term extension. Keeping the two aligned matters more than refactoring here. Writing row["ME19"] and row["PR19"] assumes the target table has those columns, otherwise the assignment throws. The code that builds that table still needs a look, and so does whatever reads the row back, to make sure ME19 and PR19 round-trip.

A test should set only ME19 and AnzahlSortimente, for example ME19=2 and AnzahlSortimente=3, and expect TotalMenge to be 6. With ME19, PR19 and EKPreis all non-zero, TotalWert should include both the size price term and the EKPreis term for size 19. A position with size 19 filled should produce a row whose ME19 and PR19 hold the same values. Totals for positions using only sizes 01 to 18 should stay the same.